The batch-processing replace wizard page no longer builds. UserSettingKey entries have become typed values rather than plain strings, but this page still hands them directly to UserSettingsService.Data.SetValueForKey, which expects a string key. The page should persist the "replace declaration" and "replace to new version" choices under the same keys as before, so users keep their remembered settings and the frontend compiles again alongside the other view models making the same adjustment.

In SelectRecipeCompositionMaterialsToReplaceViewModel, three places write a user setting: the branch near the top that forces ReplaceDeclaration to false, and the two handlers that set ReplaceToNewVersion and ReplaceDeclaration, mark HasPendingChanges and return Task.CompletedTask. Each call passes UserSettingKey.UserSettingsRecipe_BatchProcessingReplaceDeclaration or UserSettingsRecipe_BatchProcessingReplaceToNewVersion straight in as the key, together with a ToJson() value. Across the frontend, keys are now being read through their Name property when they go to the Data store (other view models pass UserSettingsGeneral_PriceValuesDecimals.Name and the like), so these bare key arguments probably no longer match the string parameter of SetValueForKey.

The fix is to pass .Name at each of the three call sites. I considered an implicit conversion to string on the key type instead, but the rest of the codebase is going explicit, and an implicit conversion could hide whether the stored string is really the same one. What matters is that Name yields the same text the old string key held. Otherwise stored preferences silently reset, and this is worth a look in the key type. A test should set each toggle and then read it back through GetValueForKey with the same .Name key, and confirm that a value saved under the old key string is still found. Any reads of these two settings elsewhere, probably in the wizard's shared state setup, need the same .Name treatment.